When the hour part of the check-interval setting cannot be parsed as a number, the interval currently collapses to zero hours, so checks fire far too often or immediately. An unparsable hour setting should fall back to the intended default of 6 hours.

Right now getInterval seeds hour with 6 and min with 0, but int.TryParse always writes its out argument, and on failure it writes 0. The existing comment already admits that the 6 is never kept as a default. So a bad CheckIntervalH value gives 0 hours. With min also 0 or unparsable, the method returns 0 milliseconds, which is probably a broken timer interval. The fix is to check TryParse's return value for the hour and put 6 back when it fails. I rewrite the comment to match.

I leave the minute parse as it is. A failed minute parse gives 0, which is the same as its default, so checking it would change nothing. A test should confirm three things: a non-numeric CheckIntervalH with minutes "0" gives 6 hours in milliseconds, valid input such as "6" and "30" still gives 23,400,000, and a bad minute string still counts as 0 minutes.